The helper that works out how many empty rows a cell may span, above and below its row, uses the vague local names `flag`, `count` and `count2`. Readers can't tell which counter belongs to which direction or what the boolean means. I want the names to say what each variable holds, with exactly the same spans produced. This is part of a wider cleanup of generic `flag` variables.

`getRowSpan` runs two scans over `list`. The first goes upward from `vIdx` and checks whether any item's `vertical` equals `vIdx - count`. The second goes downward while `vIdx + count2 < vMax`. A single boolean, `flag`, marks "this row is used by some item" in both scans and is reset between them. In the upward scan, finding a used row resets `count` to 1, so `upOffset` becomes 0. If no used row is found, the loop only stops once it runs past index 0. `lowOffset` is `count2 - 1`, which is the number of empty rows below before the next used row or the `vMax` bound. With neither name meaning "up" or "down" and the boolean unnamed, this takes careful reading to see.

I'll rename `flag` to `rowUsed`, `count` to `upCount` and `count2` to `downCount`, and update the existing comments so they refer to `upCount`. I won't change any control flow: the reset to 1, the `>= 0` and `< vMax` bounds and the final subtractions all stay the same. Reworking the upward logic would be a separate behavioural change. The same sweep renames the boolean in `overlapAdjust` to `overflowed` and the counters in both bezier handle handlers to `movedCount`. Those are also pure renames. A test should pin down that the offsets stay identical in four cases: a used row directly above, no used rows above, a used row a few rows below, and `vIdx` next to `vMax`.